On the student list screen, several controls do nothing yet. The class-teacher tab shows no table, so teachers cannot be entered or saved where the rest of the tool reads them. The notice sheet cannot be opened or saved. Print and copy do not act on the tab being shown. Reverse selection does nothing. The right-click menu does nothing: no cut, copy, paste, row insert or row delete, and no student photo or student card. Please make these work so the form can be used on its own, without editing kanri.ini by hand.

The form's load routine fills the grade combo and selects the current grade, but it does nothing for Grid4 (the teacher table) or Grid5 (the notice sheet). Button1, Button2, Button3, the print and copy toolbar buttons, ToolReverse and the context-menu items have no handlers here. The only file helper, ChkFile, opens the fileIO dialog with FileExt fixed to "chk", and it puts ".chk" in the status bar.

For teachers, I want one place to hold them: the [担任] section of kanri.ini under keys "grade-class", which is what TanninOpen reads into Tannin(grade-1, class). Grid4 gets a read-only 組 column and one column per grade. It has ClassMax rows filled from Tannin. Saving writes each cell back with IniFileWrite under that key, so Grid4(g, c-1) maps to key g-c. It then calls TanninOpen again so that Tannin in memory matches the file without a restart. A separate format would make two copies that drift apart. A test should set grade 1, class 2, save, clear Tannin, run TanninOpen again, and check that Tannin(0, 2) holds the name while class 1 stays empty.

For the notice sheet, a plain text file is enough. The first line is the title from TextBox1, and each later line is item, TAB, content. I reuse ChkFile with an optional extension that defaults to "chk", so existing callers behave exactly as now, and the status label follows the extension. On open I strip CR and split on LF, and I skip only truly empty lines. Because a blank grid row still saves as a lone tab, a saved sheet of 10 rows comes back as 10 rows. The round-trip test should pin the title, one cell, and the row count.

Print, copy and the context menu need to know which grid is in use. TabGrid maps TabControl1.SelectedIndex to a grid, clamped at 0 for an index of -1. That mapping depends on the tab order, which still needs a look against the designer. MenuGrid prefers the menu's SourceControl and falls back to TabGrid. TitleSet uses the notice title for Grid5. Otherwise it builds grade plus tab text, and for Grid3 it adds the class. Reverse walks every possible number from 101 to ClassMax*100+99, maps each through RecConv for the current grade, and flips FCK. It then refreshes with SelectDisp and MarkDisp.

Row insert above or below, and delete, act on the current row. Grid2 is the special case, because its rows reflect the FCK selection. After an edit I pad it back to MaxNinzu rows, renumber with NoDisp, and reload with loadOK held false. Then I fire Grid2_CellValueChanged once so that the remaining rows decide the selection, and redraw the marks. An insert can leave one row over MaxNinzu, since I only pad and never trim. The test should select girls, delete the first row, and check that that student drops out of FCK while the others stay in. It should then insert a row and check that the names shift, the numbers are renumbered, and the count is MaxNinzu+1.

For photo and card, I take the current cell in Grid1. The class is the column index divided by 3 plus 1, and the number is read from that block's first column, giving class*100 plus number. Photo goes through RecConv for the current grade. The card form gets the grade, class and number set after Show.